The code does not build. Several places name members of ControllerRunningStatus that do not exist, among them Undefined and Exhalt in the liquid control board command code, plus similar stray names in the UI, remote commands and board classes. Every reference should use the enum's real member names so the solution compiles and exhaust mode works again.

Right now _PreLoadExpenderProcessControlStatus starts out as ControllerRunningStatus.Undefined. IControlCommands.SetToExhaust passes ControllerRunningStatus.Exhalt to SetControlStatus. The guard in that method also compares against Exhalt before it sends CHECMDC_OPER_MODE_SET with (byte)value. Neither name matches the enum. Another switch in the project already uses ControllerRunningStatus.Exhaust, and several places use Unkown for the unset state. So I'll point these references at Unkown and Exhaust. Unkown is misspelled, but renaming the enum member would spread through every consumer. The board also receives the numeric value, so I must keep the member values exactly as they are and change only the references.

The guard matters most here. SetToExhaust and the mode check must name the same member. If they don't, exhaust requests skip the mode-set path entirely. The same mismatch shows up elsewhere: BoardConnectionStatus, BoardFilterPMType, ProcessItem, ControllerProcessTestType and LiquidBoardLiveDataType each have stale names in other files that need the same alignment. A test should check two things: SetToExhaust sends the mode-set telegram carrying Exhaust's byte value, and the pre-load status starts as Unkown.